The pipe limit dialog for flow selectors and shutoff valves still checks the object type using the old English member names of ObjectTypeKeys. The project is moving those members to Japanese names, so the dialog must use them to keep building and keep recognising both unit types.

Right now the dialog calls GlobalModule.GetObjectType(unit) and switches on the result. For a flow selector it casts the unit to Model.FlowSelector and stores it in _fs. For a shutoff valve it casts to Model.ShutoffValve and stores it in _sv. In both cases it takes _ts from the unit's OwnerCollection.TubingSystem. The comment says no other object types should arrive here. The two Case labels still use the English names FlowSelector and ShutoffValve. Elsewhere, MainWindow and SPGDSSdoWrapper now switch on the Japanese members, for example 電磁弁 and シャットオフバルブ. So these old names probably no longer exist in the enum, and this file won't compile until it matches.

I could keep the English names as aliases in the enum, but that leaves two names for one key and splits the call sites. Renaming the two labels keeps the dialog consistent with the rest. The branch bodies, the casts and the model class names stay the same. Only the enum members change, and PMV and Damper keep their English names. Any other type still matches no branch and leaves _ts unset, as before. Other Select Case sites on ObjectTypeKeys across the project still need a look.

A test should open the dialog once with a flow selector and once with a shutoff valve. It should confirm that _fs or _sv, and _ts, are filled in for each.